The product import has several defects. When a product has no English or German long description and no promotion text, a translation made only of the separator is still saved, and it hides the base text. Emptying a document slot in a later import leaves the old document attached. Gallery images are expected even when the image file does not exist. A failed import is not reported on the page that started it. Customers without a company number need checking too. The import tests should pin each of these down so they stay fixed.

The product import builds the translated long text by joining item.Dlouhy_popis_a and item.Popis_akce_a with "<br/><br/>", and it does the same for the German fields. The join is never empty, so every product gets an en and a de Text translation. When both parts are empty that translation is only the separator, and it hides the base text. I will pass null to translate when both parts are empty, so that no translation is stored. I am keeping the translate call and not skipping it, because the comment should state plainly that the base text is shown in that case. If only one part is filled, the separator stays. In the test, p1 has English title and short text but no long text, so I assert that ctx.Translations(p1) has no entry starting with "en:Text=".

The document slots Soubor1 to Soubor6 are only handled when their value is non-blank. If a later import sends an empty slot, the existing Document with that slot number as Title is never touched and stays on the product. I will look up the slot's document first and go into the branch when there is a value or an existing document. A new Document is created with ??= only when a value exists, and an emptied slot's document is removed. The follow-up test pins this down. Before set 3_2, D3P3 has two documents. Afterwards it should have exactly ("1", "https://example.com/d3-novy.pdf"), so one slot is updated in place and one is dropped. The 3_2 data probably already empties slot 2 and changes slot 1, but I need to check that.

When the import fails, the catch block logs the exception through ExceptionHelper, but Warnings gets nothing. The page that started the import shows Warnings, so the user sees no failure there. I will append "ERROR: " plus the exception message to Warnings. In the error test I capture the log of the first ImportHacker run and assert it contains "ERROR: " + error. The existing checks still hold: the file stays in the input folder, it is not moved to bak, and the log ends in -import-ERROR.log.

The j1 test used to write only j1p1.jpg, yet it expected j1p2-b.jpg in p2's gallery. So the gallery was trusted even for files that never existed. I will write j1p1.jpg, j1p1-2.jpg, j1v1-a.jpg and j1p2-a.jpg, leave j1p2-b.jpg out on purpose, and expect p2's gallery to hold only j1p2-a.jpg. The service path that skips a missing image still needs a look, to see whether it skips it or warns. In passing, the "Nenalezena další kategorie" warning should name the lower-cased skupina that was actually looked up, not item.Skupina.

The j1 user data now seems to include a third customer, j1c@garrarex.test, who has no company number. The summary line becomes "3 users values from 3 low password policy: 1 empty password: 0". That customer's CisloFirmy should start with "88_", the shop's own prefix. The user-mapping code near the Surname assignment probably changes to match, and I have to confirm that the 2_1 drop set has that third user.

The tests have to fix exact outcomes, not just "no crash". These are the absence of the Text translation, the exact document tuple after re-import, the gallery without the missing file, the ERROR line in the returned log, and the 88_ prefix. For the document count before re-import, I compare against D3P3's UUID from a subquery, so the check does not rely on state from another test.